The Agent window's "Scan now" button has no end-to-end coverage against a real running Manager. Today nothing checks that pressing it reaches a Manager that is found by process name, that the Manager starts the full scan requested by the client, and that the scan's result file ends up beside the Manager's databases. A regression anywhere on that path, such as the process lookup, the queueing into the .dtb files, or the Manager picking up the request, would go unnoticed. The manager tests should prove that Scan now really triggers a discovery followed by a full scan in the Manager.

The manager tests already start a Manager, wait on its trace files, and clean up afterwards. The trace reader, ManagerTrace, always looks in the test directory's Traces folder. A Manager started in bin/ writes its traces under bin/ instead, so the helper needs an optional folder argument that falls back to dir when none is given. Existing callers then behave exactly as before.

The difficulty is the process name. Scan now probably finds the Manager by looking for a process named QUABERELManager. Under Mono a process takes the name of its executable, so a Manager launched through the normal mono binary would not be found. Rather than change the Agent's lookup or fake a process, I copy /proc/self/exe into dir under the name QUABERELManager and start QUABERELManager.exe through that copy, with bin as the working directory. That keeps the production lookup untested-by-stub and real. The Agent window runs in the test process and queues the scan into the .dtb files in bin, which is why the Manager has to run there too.

The order of steps matters. I register an agent with the ServerStub and store it. I record the current length of the bin trace output so that later checks only look at new text, because bin traces can survive from earlier runs. Then I wait for "Discovery scheduler: Activated" and give the Manager a second more to settle. Next I construct FormAgent on the Configuration page with an AppTrace and invoke the private ClickButton_ScanNow by reflection, inside a DialogCloser so any message box does not block. The expected outcome is operation 1: a discovery, then the full scan. The evidence is a file in bin matching AgentId + "-*-17.agent.uncrypted" within 60 seconds, plus the trace line "Start operation full scan request by Client". Failure messages include the trace text to help diagnosis. The test also needs a using for QUABEREL.Agent.

Cleanup has to be thorough because bin is shared. I stop the trace, kill the Manager and wait up to 10 seconds for it to exit. Then I delete the agent's files, the Databases files, belverix.proxy.test and the Eula and Logo content files in bin. Otherwise later tests would find leftover state there.